The data format value named "NA" reads as "not applicable". In practice it means the parameter defers to the target's default format when bytes are built. The name misleads anyone reading or configuring parameters, so the value should carry a name that says what it does.

When a NumericParameter or NumericArrayParameter has DataFormat equal to EDataFormat.NA, the byte conversion here uses defaultFormet instead of the parameter's own format. In both cases it passes the swap flag as true. Elsewhere, the parameter's Data setter logic treats NA as "produce empty Data". So the value really means "let the target decide", and "NA" hides that. I rename the enum member to TargetDefined rather than add a second alias. Two values with the same meaning would split the checks. This is a pure rename, so the comparisons and branches stay exactly as they are.

Every reference has to move together: the enum declaration, the checks in this converter, and the checks in the parameter classes. Comments that mention NA need updating as well. One comment near a Data reset probably still says "NA means no encoding is defined" and needs a look. Serialized files or configs that store the name "NA" also need checking, because loading them by name could break. Tests should pin two things: a TargetDefined parameter converts using the default format, and its Data stays empty.